Every server-backed test in the GarroRel test suite opens by calling TestServer.EnsureStarted() by hand. The call is repeated noise, and a new test that forgets it fails or behaves oddly depending on test order. Tests should be able to assume the dedicated server is already running.

Today each [Fact] that touches the server, such as SpawnPlacesTheClassNearTheFirstPlayer and ClassIdResolvesRegisteredClasses, starts with TestServer.EnsureStarted(). Only after that does it read DedicatedServer.GameManager.World or send commands through TestServer.Run. The call is idempotent, but the guarantee depends on every author remembering it. That fragility is the real problem, and the repetition is a symptom of it. Rather than keep the per-test guard, I want startup owned by the test infrastructure so that no test body has to mention it.

I am removing the call from every test that has it. This covers the AI01, wilderness, absent-module, spawner, leader, newbie-protection, rate-boost and kill-replacement tests as well as these two. Before removing anything, I still need to confirm that the server is started before any of these classes run, for example through a shared fixture or collection setup. If it is not, they will hit a null World. AbsentModuleGivesTheNotLoadedAnswer deserves a look, because it builds its own Mods directory and still depends on the server being up. The proof is the suite itself: every test should pass when run alone and in any order, with no explicit start call in any test body.